Data location parameters in device bindings keep stale or missing size, base type and bit offset once the application's variables are known. The constructor already subscribes to the late language model event, but the handler has no body that fills these in. When the primary project's late language model arrives, each referenced variable's size, base type and bit offset should be stored on its parameter, and the device objects saved. That way the mappings match the compiled variables.

The constructor already wires `OnAddLateLanguageModel` to `_eventManager.OnAddLateLanguageModel`, so the handler only needs its body. It bails out early when there is no primary project or no device binding types are registered. Otherwise it collects the references through `GetReferences`, keeping a dictionary of device editors keyed by stub so each device is opened once and saved once at the end. I materialize the references with `ToList` before mutating them, since setting data locations while enumerating lazily over editors seems risky.

For resolving names, I use the new `ExpressionResumeFactory(projectHandle)` constructor. It takes the active application's scope, and an application-name prefix is allowed in the text. This beats hand-walking the language model. Empty variable names and unresolved expressions are skipped, leaving them to the verifiers. A bit location such as `%IX0.3` gives size 1 and its `BitNr` as offset. Other variables get `Size * 8` bits and offset 0. I use the type's `BaseType` when there is one, falling back to the type itself. A test should check three things: a bit variable gets 1 and its bit number, a word variable gets 16 and offset 0, and an unknown name leaves its reference untouched. It should also check that each editor is saved exactly once.